In the proxy panel, the code that lets the user pick a transform CSV file stores its file dialog in a variable named objFileDialog. The name suggests an OBJ-file picker, which misleads anyone reading or maintaining the CSV selection logic. The variable should be named for what it actually picks, and behaviour must stay exactly the same.

The CSV browse handler opens an OpenFileDialog with the filter "CSV Files|*.csv" and the title "Select a Transform File". If csvFileTextBox already holds a path, it starts the dialog in that directory. On OK it writes the chosen file into the text box and into m_CsvFilename of the currently selected ProxyInfo. It then calls LoadCsv and SaveToSceneData and refreshes the buttons through SetCsvButtonStatus. All of this is correct. The only problem is the local name objFileDialog, which was probably carried over from an OBJ-file browse handler and now reads as if this code picks OBJ files. That makes the method confusing next to any real OBJ picker.

I'm renaming the local to csvFileDialog at every use inside this method: the filter, the title, the initial directory, the ShowDialog call, and both reads of FileName. Since it is a local variable, nothing outside the method refers to it, and no other file needs to change. There is no logic change, so no new test is required. A quick manual check that picking a CSV still fills the text box and loads the transforms is enough.